The IPv4 address code has accumulated small bits of clutter that make it noisier to read and produce compiler or IDE hints. There are casts that change nothing, a temporary that only holds a return value, and an assigned but never-used local in the calculator form's input validation. I want these tidied so the code reads cleanly, with exactly the same results for bit tests, address conversion and subnet stepping.

Several spots do redundant work. In `ToUint`, the debug `Console.WriteLine` casts `Raw[0]` to `Int32`, but a byte argument already binds to the int overload through implicit widening, so the printed value is the same without the cast. `BitIsSet` declares a `byte result`, stores `(byte)((byte)(b << bit) >> 7)` in it and returns it as an int. The inner byte cast is the one that matters, because it drops bits shifted past bit 7. The outer cast does nothing, since shifting a value of at most 0xFF right by 7 yields only 0 or 1. So I can return `(byte)(b << bit) >> 7` directly and drop the local. I'll adjust the comment to refer to the single remaining cast. The `bit > 7` early return of 0 stays as it is. In the subnet-increment routine, the `(int)` cast on `BitIsSet`'s return value is pointless because the method already returns int. In the other file, the parse check assigns to `Address x` but only cares whether `Parse` throws, so the variable can go and the call can be kept for its exception.

None of this should change behaviour, so tests should pin down the existing outputs. `BitIsSet(0x40, 1)` should be 1 and `BitIsSet(0x40, 0)` should be 0. `BitIsSet(0xFF, 7)` should be 1, and any bit above 7 should give 0. `ToUint` should return the same value. Stepping a /24 into /26 should still give .0, .64, .128, .192 and then return 0. Invalid user input should still land in the catch.